The test helper that writes a scanner-style PDF makes each page as many points wide and high as its image has pixels, ignoring the image's resolution. A 150 DPI page image then becomes an oversized PDF page, so tests that read questionnaire marks at fixed inch positions cannot use it. Pages should come out at their real physical size, as a scanner's PDF would have them.

Right now WriteScannedPdf saves each bitmap as JPEG and hands DocLib.Instance.JpegToPdf a JpegImage whose Width and Height are the bitmap's pixel counts. Those values set the page size in points, so an image is only the right size if it happens to be 72 DPI. A letter-size scan at PageBitmapDPI of 150 would turn into a page roughly twice the size in each direction. The page-reading test I want to build on this helper lays out the frame, page number and circles in inches, and the loader renders the PDF back at a resolution and looks for marks at fixed inch offsets, so the page size has to match the image's physical size. I will compute the size in points as pixels times 72 divided by HorizontalResolution, and by VerticalResolution for the height, truncated to int. That keeps square and non-square resolutions correct. I will not rescale the image itself.

The existing RendererGivesEachScannedPageAtTheAskedResolution test builds 144 by 216 bitmaps without setting a resolution. A new Bitmap's default resolution probably follows the machine rather than being 72, so I will set 72 DPI on both bitmaps. That keeps their pages at 144 by 216 points, and the test's expectations about rendered sizes keep holding. Callers of the helper now have to set the resolution they mean, and the helper's comment should say so.